In the interop wrappers, the local holding the native object pointer for `this` in ChangeCategoryController's property getters is named `zero`. That name is misleading, because the value is never zero: it is the non-null pointer to the object the field is read from. Readers have to stop and work out what it holds. It should have a name that says what it is, so these field accessors can be read at a glance.

Each getter in ChangeCategoryController calls `IL2CPP.Il2CppObjectBaseToPtrNotNull(this)` and stores the result in a local called `zero`. It then adds the field offset from `il2cpp_field_get_offset` and dereferences the sum. If the pointer read there is 0 it returns null; otherwise it wraps the pointer in a new `DisplayItemBagInteractor` or `IDisplayItemDescriptionUseCase`. The name `zero` is confusing next to the `num != 0` check, because it suggests the base pointer might be zero when it cannot be. I'm renaming it to `thisPtr`, which says that it is the native pointer of the current object.

This is a rename only. The pointer arithmetic, the offset lookup, the null check and the new wrapper built on each read all stay as they are. The same naming cleanup is under way in neighbouring wrappers, where out-parameters for native exceptions are being renamed to `exc`, so I'll keep to that pattern. The setters in this class probably use the same `zero` local, so they still need a look. A test only needs to show that the getters return the same results as before, including null when the native field is unset.